Where this reader's access rights list is built, each row's access level name is read through an explicit cast of the access level to BaseInfo. The same needless-cast clutter shows up across the Windows client. The casts should go so the code reads plainly, with no change in behavior.

In the code that builds the reader's access rights list, each row gets a name through ((BaseInfo)accessLevel).CommonName. This happens in both branches: the elevator branch over ElevatorAccessLevelEntries and the normal branch over AccessLevelEntries. The cast looks redundant. The access level's type probably inherits CommonName from BaseInfo, so accessLevel.CommonName should compile to the same member. I still need to check that no derived type hides CommonName with a "new" member, because then the cast would change which property is read. If nothing hides it, dropping the cast is purely cosmetic.

The same tidy-up touches other files: BsonValue casts on BsonDocument indexers, casts on Item in the Engage and kiosk view models, and a string cast on a dictionary key. I'm leaving the filtering by ReaderId, the people cross-product and the schedule/elevator name arguments as they are. A test should pin down that both branches still fill in the access level name exactly as before.